When an information frame arrives, the receiver decides whether its N(s) is new and separately advances the receive count. These are two distinct steps, so the verdict can disagree with what actually happened to the count. The "is this frame new" answer should always match whether N(r) actually advanced, so repeated frames are never treated as new.

Today the I-frame path reads `_ReceiveSequenceNumber` under `_Lock` to compute `bInSequence`. It releases the lock, then calls `ProcessSendSequenceNumber`, which takes the lock again and advances the count with `IncrementMod8` only on a match. Between those two lock sections, anything else touching `_ReceiveSequenceNumber` can make the two comparisons disagree. We could then report a frame as in sequence without advancing, or advance while calling it out of order. The fix is for the comparison and the increment to happen in one locked section. Widening the caller's lock around both calls would also work, but letting `ProcessSendSequenceNumber` return whether it advanced keeps the rule in one place and removes the duplicate comparison.

The other HDLC library has the same two-step pattern and needs the identical change. `ProcessReceiveSequenceNumber` and whatever later consumes `bInSequence` stay as they are. Tests should pin down three cases: an expected N(s) returns true and advances the count; a repeated or out-of-order N(s) returns false and leaves it unchanged; and the wrap from 7 back to 0 still reports true.